The guide trigger for completing a super order never fires, because it listens for a trade-completion notification that is no longer posted. Completing a super order should advance the guide so players are not left stuck on that tutorial step.

CheckCompleteSuperOrderTrigger registers CompleteTradeResultEvent under the literal "CompleteTradeResult" and removes that same registration in ClearNotification. The CompleteTradeResult constant is being dropped from TradeNotification, so nothing probably posts that name any more. Super orders now belong to the order flow, and a completed order is announced as "CompleteOrderResult". I still need to confirm that OrderDataHandler, or whatever handles order completion, really posts that exact string, and that its UserInfo has the shape CompleteTradeResultEvent expects.

The fix is to rename the message in both places: the constructor registration and the RemoveRegister call. If they don't match, the listener is never removed and keeps firing after the trigger is cleared. I'm keeping the handler name and its logic the same to keep the change small. Both calls use string literals like the current code. A shared constant would be neater, but I'd first need to confirm where the order notifications are defined. A test should complete a super order and check that the trigger fires. It should also check that nothing fires after ClearNotification.